On the employee archive screen, the "..." button next to the business selector does nothing when clicked. It should open the business archive so the user can look up or edit businesses. When that dialog closes, the employee archive should show the updated business list and an employee grid that matches it, so the user does not have to close and reopen the screen.

The cmdBusiness button on frmEmployeeArchive is laid out in the designer section (TabIndex 21, Text "..."), but no Click handler is attached, so pressing it has no effect. I plan to add a cmdBusiness_Click handler and wire it up next to the other cmdBusiness property assignments. The handler opens frmBusinessArchive modally. After it closes, it calls OpusGlobal.Instance().RefreshBusinesses(this) so that edits made in the archive are reread from the database. Then it runs FillBusinessSelector, FillEmployeeGrid, SetNoOfActiveLabel and SetControls, and puts focus back on txtLastName. The class also becomes a plain class rather than partial, since everything it needs is in this file.

One thing to watch is that rebinding the business selector raises SelectedIndexChanged, which would rebuild the employee grid once more before my explicit fill. I set _loadingData to true before the rebind and back to false at the end, which is probably what the existing load path does. I should confirm that the selector's handler really checks that flag. I should also check whether the previously selected business survives the refill. A test should click the button, add or rename a business in the archive, close it, and confirm that the selector shows the change, the grid is built only once, and the active-employee count is correct.